The termbase editor's add-term action still opens the old quick-add dialog. The other termbase entry points move to the new add-term dialog, so this editor should open the same dialog too, with the same controller and destination termbase. That keeps adding terms consistent across the application.

Today, once the early-return check passes, this editor command creates a QuickAddTermsDialog inside a using block. It then sets the dialog's TermbaseAdminController and DestinationTermbase from the editor. In the termbase admin code, the add-term path is being switched to AddTermDialog, and the other dialog there takes TermbaseAdminController instead of TermbaseManager. Leaving this file on the old dialog would give two different add-term experiences, and it could break the build if the old type goes away. The simplest fix is to swap the type and keep the same property assignments. The new dialog probably exposes the same TermbaseAdminController and DestinationTermbase members, since the admin code sets them the same way.

The tokenized-string interfaces (ITokenizedString, ITagToken) are moving from AppKit to TELTATRO.TextUtilitiesKit. Many files are gaining that using directive, so I add it here too, since the dialog or termbase types probably refer to them. A test should check that invoking add-term from this editor opens AddTermDialog with the editor's termbase as the destination.